In the subset viewer, Enviar Correo goes wrong on two kinds of subset. A multi-select subset should mail exactly the customers that are checked, no matter which row has the focus. A single-select subset has no check marks, and there it should mail the focused customer and not stop with the "select at least one record" warning.

The form keeps a plain field, TempGridCheckMarksSelection, that holds the check-mark selection of a multi-select subset. The send handler in the SubsetWinForms side reads its own TempGridCheckMarksSelection, and nothing I can point to keeps the two in step. Because the selection is made again after each reload, the other side can end up with no selection or an old one, and with no selection it shows only the warning. I am turning the field into a private property that writes through to SubsetWinForms whenever it is set. Every place that assigns it today keeps working unchanged, and SubsetWinForms always gets the current selection. I still need to look at whether SubsetWinForms can be Nothing the first time the property is set. If it can, the reference has to be handed over when it is created.

The send check also has to change. When there is no selection at all, which is the single-select case, a focused data row should be enough to send. Tests need to cover three things. On a multi-select subset, mail must go only to the checked customers even while the focus sits on a row that has no address. With nothing checked, the warning must still appear. On a single-select subset, the focused customer must be mailed.